When invoices are listed by date range and client codes, the results ignore the chosen companies (sociedades) and show invoices from every company. The listing should include only invoices whose company is among those selected. Separately, a method that builds a list of IdCodVO items should start with a usable empty list instead of no list.

The invoice listing by dates and clients currently passes `_FechaI`, `_FechaO` and `_ClientesCodigos` to `FacturasDAL.ListadocPorFechasClientes` and returns whatever comes back. `_Sociedades` is available in this method but never applied, so the company filter the user picks has no effect. Rather than change the DAL signature and its query, I narrow the result in the BLL. When `result.Ok` is true, I keep only the `FacturaVO` items whose `SociedadCodigo` is in `_Sociedades` and wrap them in a new `BindingList`. That leaves the DAL untouched. The cost is that unwanted rows are still fetched from storage, which is probably acceptable at this volume. If `_Sociedades` is empty, nothing passes the filter, so the caller probably has to supply it. A test should return invoices from mixed companies and check that only the selected ones remain.

In the other method, `ResultVO<BindingList<IdCodVO>>` is created with `Ok = true`, but its `Value` is never initialized at that point. Setting it to an empty `BindingList` right away keeps callers from getting a null list on paths that add nothing. I still need to check whether the later code adds to the list or replaces it.